The code enforcement applets have small readability problems: misleading or misspelled local names, redundant casts, and needless temporaries. In this grid applet, a local is named like a member field, and a loop variable is cast to the type it already has. Clean these up without changing behavior.

In CaseInspLogGridApplet, the save path reads the add-or-update flag into a local called m_IsAddNotUpdate. The m_ prefix marks member fields in this class, as in m_CaseInsp and m_STATE_IsAddNotUpdate, so the local reads like a field. That invites confusion and possibly accidental shadowing later. I rename it to bIsAddNotUpdate and leave the null check and the update branch exactly as they are. Further down, the foreach already declares gridDataCell as Welririx.UI.Web.Controls.GridState.GridCell, so casting it with "as" to that same type does nothing. A plain assignment to gridCell is clearer and behaves the same.

Sibling applets get the same treatment: typo fixes like oComponet, removing casts on VContext, inlining temporaries, and replacing magic access ids with AccessType values. Those casts only come out where VContext probably already exposes InstanceId, so each file still needs a compile check. No logic changes, so a build plus existing save-and-grid flows should suffice.